The application validator can check stored views, but no test covers it, so a regression could pass unnoticed. We need coverage for three things. A view's own problems, such as a missing list editor type, must make the view invalid even when every column is fine. A preview column that the target type does not have must be flagged. A view with no target type must be reported as invalid rather than throwing. Stored views come from user data, so the validator has to hold up when that data is incomplete.

The validator already has a `ValidateStoredView` entry point. It returns a `StoredViewValidationResult` that carries an overall `Result`, per-column `ColumnResults` and an `IsPreviewColumnNameValid()` check. The service tests exercise the notification-template path of `ApplicationValidator` but not this one. I want a test that pins the contract down from the outside, without relying on how the validator combines column and view results internally.

The simplest way to get realistic input is the same way the application builds views. I fill a `StoredViewData` with a header, one column and a list view section, then call `UpdateProperties` on a fresh `StoredView` in a unit of work. I don't need to commit anything, because the validator only reads the object. A small local function that takes the target type, the editor type and the preview column keeps the cases short. The column always has the same property, `Name`, with a string property editor. That way, any verdict of invalid has to come from the view-level settings and not from the columns. For the editor I use the grid list editor type name as a plain string. Passing a null target type needs the null-forgiving operator on `ToBusinessModelType()`. That case is the edge I care about most, because the validator probably resolves members against the target type and could fail outright.

The test should pin down six outcomes. A `Document` view with the grid editor and `Name` as preview column is `Valid`, and its preview column counts as valid. The same view with no editor type and no preview column is `Invalid`, which shows that the view's own errors count beside its valid column. A preview column of `NoSuchMember` makes `IsPreviewColumnNameValid()` false. A view with no target type comes back `Invalid`, and its `ColumnResults` is empty rather than filled with errors or an exception.

Only the test file changes. It needs usings for the UI stored-object namespaces and for `VELTETOR.Enterprise.Validation.Results`, which is where `ValidationResult` lives. If any of these assertions fail against the current validator, that is a real gap to fix in the validator, not something to relax in the test.